Looking up a batch by its batch number finds the wrong record, or none, when the number is not purely numeric, such as "T10…" codes or values with leading zeros. Also, after the "please enter the product serial number" warning, processing carries on anyway. Both should behave correctly.

Today the lookup takes the trimmed BATCH_NUM text, passes it through Functions.atoi, and puts the result into the WHERE clause as a bare integer. Any batch code with letters therefore collapses to a leading-digit value or 0, and leading zeros are lost. That either matches nothing or matches an unrelated row. The column holds text, so I compare against the quoted string. I pass the value through SqlText so that a stray quote in user input probably cannot break the statement. Keeping atoi and widening the parse would still lose zeros and letters.

In the serial-number branch, the code shows the MsgBox and focuses SERIAL_NO but does not return. It then goes on to read PRODUCT_ID and continue with an empty serial, so I add a return there. Tests should check two things. First, a batch such as "T10…" loads its own row. Second, an empty serial number stops after the message.